The generated DG property wrappers call Helpers.GetRXObject with argument labels that differ from file to file (skipDecRef/checkVtable, ownObject/lockObject, cMemoryOwn/initMM, throwOnNullptr/callAddRef and others). At most one set can match the helper's real parameter names, so these calls probably do not compile. The wrappers should build and call the helper the same way everywhere, with unchanged behaviour.

In this class, the director callbacks SwigDirectorMethodqueryX, SwigDirectorMethodcopyFrom and SwigDirectorMethodisReadOnly wrap the incoming native pointer by calling Helpers.GetRXObject with false and false. They label those values skipDecRef and checkVtable. Some sibling wrappers pass the same values to the same helper under other labels. C# rejects a named argument that matches no parameter, so most of these files probably fail to compile. Even the set that happens to match hides the fact that the generator is inventing names.

One option is to look up the helper's true parameter names and rewrite every label to match. That means touching each generated file with names that could drift again. Dropping the labels and passing the values by position is uniform and cannot go stale. Positional arguments only keep the meaning if the labelled calls were not relying on reordering. Here both values are false, and in the createObject calls elsewhere both are true, so order cannot change behaviour. The comment above queryX still explains the call in terms of the old labels, so I should check it against what the parameters actually mean. The other wrappers need the same treatment. A test should confirm that the wrappers compile, and that a managed override of queryX, copyFrom or isReadOnly, called from native code, gets a usable object and leaves the native reference count as it was.